Several comments in the Game17New game controller refer to names that appear nowhere in the code: jbe, jbg, ivw, iqy, ixs, BetMath.bva, iuq, ius and izj. They sit beside the state switch, the stake calculation, the balance check, the jackpot pool timer, the gamble panel setup and the resume-auto-spin path. Anyone reading them has to guess which real method, button call or constant is meant. The comments should name the identifiers the code actually uses, so they match the code and help with later maintenance. No behaviour should change.

The comments in this controller explain ordering and arithmetic that is easy to get wrong. The state switch stores _curGameStatus before the case code runs. The stake is _iBetCount times _iLineCount times getRoomType(). UpdateJackpotPool pushes _fUpdateJackpotPoolTime ahead by Game17NewDefine.STATIC_UPDATEJACKPOT_TIME. The gamble panel receives GambleAmount divided by getRoomType(). ResumeAutoSpin clears _bIsAutoPasume before calling _updateAutoSpinText. The comments describe all of this correctly, but they name the pieces with short tokens like ixs, bva, iuq and izj that match nothing in the code. The explanation is sound and the labels are unreadable.

For most tokens, the code right next to the comment shows what is meant. The stake comment and the balance comment both sit beside an expression that multiplies by this.getRoomType(), so ixs means getRoomType(). The jackpot comment sits above the assignment that adds Game17NewDefine.STATIC_UPDATEJACKPOT_TIME, so BetMath.bva means that constant. In the gamble block, the calls right after the comment are SetColorToWin and SetSuitToWin, so those replace iuq and ius. In ResumeAutoSpin, the only call after the flag is cleared is _updateAutoSpinText, which replaces izj. In the Select_Dragons case, the earlier case ends with m_GameButtonScp.DefaultBtn(false), so the "button mode" the comment mentions is DefaultBtn. For the comment above the state assignment, I plan to use showSelectDragonPage, showGambleChoiceDragonPage and HideAllCards. I still need to check that these three are really called from the switch cases and read _curGameStatus, so the comment's claim still holds.

I am only rewriting the names inside the existing comments. I am not rewording the comments as a whole or removing them. They carry real information, such as store-before-switch ordering, the shared stake product used by RequestSpin, and the raw versus divided amount. Keeping their wording apart from the names keeps this a minimal documentation fix that is easy to review. I am not renaming any code to fit the old tokens either. The code names are the ones callers depend on, so the comments have to follow them.

There are some edge cases to check. The gamble comment's worked example talks about an amount of 100. SetColorToWin gets that amount times 4, but the factor for SetSuitToWin is not visible right in that comment, so I need to confirm it before trusting the "200" figure. The example also quietly assumes the divided amount, not the raw GambleAmount. I should make sure the names I put in land next to the values they describe. I also want a search of the whole project for any other comments that still use these tokens, since the same labels probably appear elsewhere.

No code changes, so the compiled output should be identical and the existing gameplay tests should pass unchanged. A test cannot check comment text in a useful way. The useful check is a search confirming that none of the unclear tokens remain in this file's comments, plus a build to make sure no comment was broken in a way that touches code.